When VB code uses CType to convert a value to a type that the value's own type defines a Narrowing Operator CType for, the converter does not reliably produce a plain C# cast. CType(m, Long) on a Money structure with such an operator should become (long)m, while CLng on an Object should still become Convert.ToInt64.

Today the abstract base type Copyright_LorriVik_g551 keeps its own record of narrowing conversions. AddNarrowingConversion adds a non-empty return type string to _narrowingConversions, skipping duplicates, and the NarrowingConversions property exposes that list. This state sits beside the other type-level lists such as _abstractMembers and _declaringFiles. In the derived sealed type _g2919, the method that parses modifier text through _g1442._g1505 and acts on a non-None _g335 result is being renamed from AddModifier to AddNarrowingConversion. That leaves two string-taking methods with the same name in the base and the derived class, so the derived one would hide the base one and calls could go to the wrong method.

I am removing the base list, the property and the method together rather than renaming one of them. That way only one AddNarrowingConversion exists. Every former caller of the base method and every reader of NarrowingConversions still needs checking, because after the rename a call could silently bind to the derived method. The test should convert the Money sample and assert both "long c = (long)m;" and "long d = Convert.ToInt64(o);". That pins the user-defined operator case and keeps the ordinary Object case on Convert.ToInt64.